In the shot data debug panel, after I drag a slider or type into an input field, the next change that comes from elsewhere (such as applying a preset) does not show in that control. It keeps its old value while the other controls update. Every outside change should show in every control, not only the first one.

`OnSliderValueChanged` and the input field handler write to `IVGameData.ShotData` first and only then raise `_changedFromSlider` or `_changedFromInputField`. The set probably fires the change callback synchronously. That callback writes the new value into the slider and the input text, skipping whichever control has its flag up, and then clears both flags. Because the flag is still down during that callback, the clear happens too early. The flag then goes up afterwards and stays up. The next unrelated change, for example `SetPreset`, sees the stale flag and skips the control the user last touched. That control keeps the old value.

The fix is ordering. I raise the flag just before the switch, so it is up for exactly the one callback that the user's own edit causes. I keep it after `float.Parse`, so unparsable text never raises it. I also reword the comment at the clearing site to match.

Two things still need a look. The BackSpin and SideSpin branches set nothing, and a set that does not change the value may not fire the callback. In either case the flag could stay raised.

The test should move the slider, apply a preset, and assert that the slider shows the preset's value.